In the loop that cleans the invoice detail table before printing, each cell is held in a generic variable named `obj`. That name says nothing about what it holds and does not fit the Spanish names around it. It should get a clearer name, with the report output unchanged.

The loop walks every row and column of DtFacturaDetalle and reads each cell into a variable called obj. If the cell's runtime type is string, it converts it and writes it back with "-->" replaced by "->". A DBNull cell fails the string type test and stays as it is. The only problem is readability. The nearby names are Spanish and say what they hold, such as valor for the converted text, while obj is a placeholder that makes the block harder to follow. I rename it to celda, since it holds a table cell, in the declaration, the type check, the DBNull comparison and the Convert.ToString call.

I leave the logic alone on purpose, including the DBNull comparison, which looks redundant after the string type check. Changing the condition here would mix a behaviour change into a rename. The variable is local to the loop body, so nothing else needs to change. A test only needs to confirm that the output is the same as before: "A-->B" still becomes "A->B", and DBNull and non-string cells are left untouched.